The table import enums now have new member names: the import mode is Automatic and the import type is Replace. The value-source enum now has Literal. The column-descriptor logic still checks the old members. It has to follow the new names so that two things keep working. Literal lists must hide the bound, format, target and plan columns. Columns must be locked whenever a bound table imports automatically with Replace, because imported values would overwrite user edits.

Right now the descriptor filter drops LowerBoundDescriptor, DataFormatDescriptor, the target descriptors and the plan descriptors when listKind is ValueSource.Primary. That member has become ValueSource.Literal, so the check has to change or those columns would show up again. The read-only rule is worse. It requires ImportMode Replace and ImportType Default, which mixes up the two axes. The mode says when the import runs. Elsewhere that check now uses TableImportMode.Automatic, which replaces OnRunStart. The type says how rows are merged. The row-clearing path now keys on TableImportType.Replace instead of ReplaceAll. The correct lock condition is an import binding plus Automatic mode plus Replace type. I'll update the comment to say that too. I'm keeping the existing calls to HasImportBinding and the three-part conjunction rather than switching to the model-level auto-import check. The lock should not depend on EnableAutomaticBoundTableImporting unless that turns out to be intended.

ColumnSuffix also needs a short accessor that forwards to GetKey. I don't know why it is named b. Some other caller probably needs it, and that still needs a look. Tests should cover four cases. A Literal list drops every listed descriptor. A bound table with Automatic and Replace gives read-only columns. Automatic with a non-Replace type stays editable, and so does a table with no import binding.